Some curve components still bring in Kangaroo namespaces, which ties the plugin to Kangaroo for code that probably does not need it. I want those references gone without changing what any component does. CenterLine and Evaluate_Curve have no tests yet, so a cleanup like this could break them unnoticed. Their current behaviour should be pinned down first, so that the plugin can drop its Kangaroo ties safely.

Two curve source files still open Kangaroo.Goals and Kangaroo.SolverComponents. I expect nothing in them uses a type from those namespaces, so the directives can go. That still needs checking per file: if a Kangaroo type is referenced somewhere, the build will fail and I have to replace it, not just delete the directive. Whether the project reference to Kangaroo can go too depends on other files, so I still need to look. Before touching any of this, I want the behaviour of the affected components fixed in tests, because a compiling build does not show that the geometry is unchanged.

For CenterLine, I run it on a 20 by 4 rectangle with L=1, Tol=0.1, R=32 and J?=true. The test asserts that every output curve lies inside the rectangle's bounding box, using non-strict containment so edges on the boundary pass. It also asserts that the curves lying flat at y≈2 add up to at least 12 in length. For Evaluate_Curve, I use a line of length 10 with t=0.5|0.2|0.2 and turn on Sym, SE, Sort and Unique. That covers the duplicate 0.2, a mirror of 0.5 that lands on itself, and the added ends. The X values I expect, in order, are 0, 2, 5, 8 and 10.